The mail service never releases its mail message and SMTP client objects. This happens both after a test mail is sent or fails, and after an alert mail finishes (success or final failure). In a long-running service manager that leaks sockets and handles. These objects should be released once each send attempt reaches its end.

For the test mail, the current send method builds a mailMessage and smtpClient and sends. On failure it adds a MailSendTestFailed message and returns; on success it falls through to MailSendTestSuccessful. Neither path disposes anything. A finally block on that try is the simplest fit because it covers the early return and the success path together. I'm keeping explicit Dispose calls rather than restructuring into using statements, since the return sits inside a catch. That probably only works if both objects are assigned before the try, which I still need to confirm.

The alert path is asynchronous. A context carries Mail, SmtpClient and Messages, and mail stays in _pendingMails while retries are possible. Disposal has to happen only at the terminal points: where the mail is dequeued before MailSendFailed, and where it is dequeued before MarkAllMessagesAsSent. Disposing on a retry path would break the next attempt. A test should check that both objects are disposed after success and after the final failure, but not between retries.